KAL374 no longer compiles because the List & Label licensing value it passes when reading a print template's comment is now kept with the other shared DLL settings. Reading the comment of the selected template into the comment field should work again.

In KAL374 there are two places that read a template's comment. Both split DD_DV's value on "-->", build the path from DRUCKVORLAGEN, the first part and ".LST", and pass the bare name LL_LicensingInfo to LLK.LeseKommentar, with Me.DRUVOR_KOM.Text and an empty string. That value now lives in the shared GLDLLVar holder, so the bare name no longer resolves. KAL350, KAL370 and KAL373 need the same fix. KASTL030 also reaches SuchzeileInGrid through GLDLLVar now.

I qualify the name as GLDLLVar.LL_LicensingInfo, the same way the sibling forms do. I don't add a local alias or a module-level import of the old name, because that would hide where the setting comes from. Further down in KAL374, LL.LicensingInfo is set through the full path GL.iBSVariable.GLDLLVar. I still need to check that the short GLDLLVar resolves to that same holder in this file. The path, the split and the empty Try/Catch stay as they are, so a missing template still leaves DRUVOR_KOM unchanged. A test should pick a template and check that its comment appears in DRUVOR_KOM in both code paths.